On the highlight gift moment list in a user's home page, scrolling near the bottom can fire the next-page request several times before the first one returns. The same page is then requested more than once, which wastes calls and can make entries show up twice. Only one page load should be in flight at a time, and the next scroll should load the following page.

OnScrollChanged calls SetData(_listIndex) whenever the vertical change is more than 6, the distance from the bottom is under 8, and _listIndex is not -1. SetData awaits the HighlightGiftMomentList request, so the scroll handler keeps running while it waits. Each extra scroll event near the bottom starts another SetData with the same _listIndex, because _listIndex probably only moves forward after the response comes back. That is where the duplicate requests come from.

I'll add a private _isLoadingPage flag. It is set just before the request is awaited and cleared right after it returns, and OnScrollChanged checks it first. A plain bool is enough since both the scroll handler and the await continuation probably run on the UI thread. I clear the flag before checking data.IsSuccess, so a failed request does not leave scrolling stuck. If Execute can throw, though, the flag would stay set, so I still need to check whether it throws or always returns a result. Initial and sort-change loads set the flag too. A test should scroll repeatedly near the bottom during a slow response and confirm that only one request goes out for that index.